Records whose cu_date has been set sometimes fail to insert, or get the wrong date, when the server runs under a non-English regional setting. The date has to reach SQL Server in a form it reads the same way whatever the culture. Separately, when a lookup finds no matching record, the open data reader is left unclosed.

In both insert builders, when cu_date_changed is set, the value is written into insertStatement0 as N'…' using cu_date.ToString() with no arguments. That follows the current thread culture, so the text depends on regional settings, such as day/month order and local date separators. SQL Server can then misread the string, or reject it, depending on its own language and date settings. I'll format it with an explicit "yyyy-MM-ddTHH:mm:ss.fff" pattern and CultureInfo.InvariantCulture. SQL Server reads the ISO 8601 form with the T separator the same way under any language setting, and it keeps milliseconds. A parameterized command would be cleaner, but these methods build every column as concatenated text. So I'm keeping that style and fixing only the date formatting, which needs System.Globalization.

In the load path, the else branch throws "Record not found" before the dr.Close() that follows, so the reader stays open. I'll wrap that branch in braces and close the reader before throwing.

Tests should insert a record with a set cu_date under a culture such as de-DE or ar-SA and check that the stored date matches. A second test should confirm the reader is closed after a lookup that finds nothing.